The stage select scene has no automated tests, and so far only the mode select tests can seed a player's save before launch. Tests need an easy way to start the game from a given save (cleared stages, stars, lives) so stage select behaviour can be pinned down.

Today the only way a test seeds a save is by writing the prefs file by hand. The mode select test builds the SaveData_DragonJewels line itself, with the device id taken from SystemInfo.deviceUniqueIdentifier so the save is accepted, and then the login fields. The stage select tests also need a StageStarsData entry holding a star array for the difficult world. Copying that string building into every test would be noisy and would break easily, so I'll give the base test class a helper. It takes the SaveData fields as a JSON fragment, plus an optional fragment for the stars data, and it always writes both lines, with the stars line empty by default. I'll also add a small helper that builds an array of N three-star entries, because the tests mostly care how many stages are cleared.

The mode select test changes to call the helper, and its System.IO import can go. Fragments are passed in already in JSON form, so a caller who wants more fields just joins them with commas. A test that relaunches has to call the helper again before it starts. The tests should check that a save with N cleared stages shows the right world and the right locks. Seeding only fields proves that everything else falls back to its default.